Pasting a file path into the 2015 path box crashes the app when the text contains characters that paths forbid. A "Copy as path" from Explorer brings surrounding quotes, for example. Such input should be tolerated, and the previously derived output path should stay unchanged.

In OnTextBoxt2015Changed, the handler copies the text of textBlock_2015 into Path_2015. Once the length exceeds three characters, it calls System.IO.Path.GetFileNameWithoutExtension and GetDirectoryName to build the output name. Those Path methods throw on characters such as the double quotes that "Copy as path" wraps around a path. Nothing catches the exception inside a TextChanged handler, so a routine paste takes the app down.

I'll extend the existing length condition so it also requires that Path_2015 contain none of Path.GetInvalidPathChars(). Invalid text then takes the same route short text already takes and keeps the previous output path. I prefer this to a try/catch because it states the precondition plainly. I'm not stripping quotes, because that changes what the user typed. The user's next edit, such as removing the quotes, re-fires the handler. A test should paste a quoted path and expect no exception and an unchanged output. A plain path should still produce its derived name.